The x86 errno tutorial lesson (Lesson50703_NegativeRaxIsErrno) no longer builds. The lesson metadata and the tutorial panel types now use PascalCase parameter names, but this lesson still passes `kind:`, `heading:` and `body:` as named arguments. The other x86 lessons are being moved to the new names, and this one has to follow so the curriculum compiles again. The lesson must behave exactly as before: still a tutorial on the BlinkX86 runtime, with the same four panels and the same text.

Right now the metadata is built mostly from positional arguments, with one named argument, `kind: LessonKind.Tutorial`, in its correct slot, followed by `LessonGradingRuntime.BlinkX86` and 41. `BuildTutorial` returns four `TutorialPanel` objects, each built with named `heading:` and `body:` arguments. The sibling lessons 50700, 50701, 50702 and 50803 now pass `Kind:`, and their `X86LessonPlan` calls use names like `GnuStarter`, `AllowedDialects` and `References`. So the metadata and panel types probably became records with PascalCase positional parameters, and the old lowercase names no longer resolve.

The fix is to rename the named arguments to `Kind`, `Heading` and `Body` and leave everything else alone. I could drop the names and rely on position. But in the metadata call the named `kind` argument sits between positional ones, and it marks which slot the enum fills. Keeping the name, just recased, keeps the call readable and makes the compiler check it. Since the named argument stays in the same position, the positional arguments after it are still legal. This lesson is a tutorial, so it has no `X86LessonPlan` to update. The base `BuildAttempt` returns the panels directly whenever `Metadata.Kind` is Tutorial.

No panel text changes. A useful test builds this lesson's attempt with any seed and checks three things: the kind is Tutorial, `BuildTutorial` yields four panels, and the panel headings and bodies are the same as before. I also still need to check whether any other lesson files use the old lowercase names.